The 3D pie chart misbehaves in several common cases. A chart with no PiePartsBrush set fails to draw. Listing more part values than colour names throws instead of drawing. Gradient or other non-solid brushes given for BrushA and BrushB do not survive. Changing PercentAExpression or PiePartsExpression at runtime does not redraw the chart. After the mouse hovers over a slice, that slice no longer follows PopOutDistance. The chart should draw with sensible default colours, reuse colours when there are more parts than names, keep whatever brush it is given, and stay live across expression changes and hovering.

The drawing code passes colours to CreateSlice as strings. Inside it, a fresh BrushConverter turns the string back into a brush, cast with as SolidColorBrush. In percentage mode the caller passes BrushA.ToString() and BrushB.ToString(). For a solid brush that gives a hex string that converts back. For a gradient, image or other brush, ToString probably does not give something BrushConverter can parse, so the call fails, or the cast yields null and the slice gets no fill. In parts mode, PiePartsBrush defaults to String.Empty, so Split(',') gives a single empty name, and converting that fails. BrushString[j] also indexes past the end as soon as DC has more values than names.

I want CreateSlice to take a Brush and assign it straight to the DiffuseMaterial, and drop the conversion inside it. Then BrushA and BrushB go through untouched, with no string round trip. Only the parts path, which really starts from names, does the conversion, at the call site with BrushConverter cast to Brush. I could keep the string signature and special-case solid brushes instead, but that still loses every other brush type. The string was only ever a detour. For the count mismatch I index with j % BrushString.Length, so the names cycle from the first. Split always returns at least one element, so the modulus never divides by zero. I also give PiePartsBrush a real default of "Red,Blue,Yellow,DeepSkyBlue,Lime", so an unconfigured chart draws. The comment above the Split needs to describe the cycling. An explicitly empty name such as in "Red,,Blue", or an unknown one, still makes the converter throw. I leave that alone here.

The changed callbacks for PercentAExpression and PiePartsExpression rebind the expression and evaluate it. After that they stop, so the slices built from the old values stay on screen. Each callback should end by running the same binding and rebuild routine the control uses to lay out its slices. Then a runtime change to either expression redraws the chart. I need to check that this routine is harmless to call before the control is loaded and when the other expression is empty.

The hover handlers assign pieSlice.Transform directly, in MouseEnter (z = 3) and in MouseLeave (z = 0). A local assignment replaces whatever binding ties the slice's translation to PopOutDistance. So after one hover, that slice ignores later PopOutDistance changes. Using SetCurrentValue on ModelUIElement3D.TransformProperty keeps the binding and only overrides the current value, and the comment in MouseEnter should say so. The rotating controls elsewhere are getting similar fixes, so I am following the same direction. MouseLeave still rebuilds the diffuse material from Mygroup.Children[0], which MouseEnter fills with the slice's original brush. Passing a Brush through does not disturb that, and a gradient now survives a hover and un-hover.

I should look for any other caller of CreateSlice that still passes a string. Such a caller will no longer compile, which is useful here, because it shows every call site that needs updating.

A test should check that a chart with default settings and five or more parts draws without throwing, and that part six reuses the first colour. It should check that a LinearGradientBrush given as BrushA ends up as the slice's diffuse brush, including after MouseEnter and MouseLeave. It should check that changing PercentAExpression after load changes the slices. Finally, after a hover, changing PopOutDistance should still move the slice.